The main window's code is incomplete, so the program does not build. The window's event wiring and other screens, including the overlay setup dialog, which calls startMST on its parent form, expect members that are either missing or have the wrong type or visibility.

At runtime the gaps mean nothing starts when the window opens. The quad and thumbnail layouts cannot be shown. All channels cannot be disconnected together. The typewriter and overlay setup buttons do nothing.

The window should start its services on load and switch layouts. When a helper program is missing, it should log that and carry on without failing.

Right now the form declares its fields and thread-safe wrapper properties, and little else. The designer, the window procedure and sibling classes refer to handlers and helpers that have no body. Some field types also disagree with how they are used. ix_channelRecordMenu is declared as a ToolStripMenuItem, but it is probably handed a ToolStrip. il_previewRemote is an int, yet it sits beside il_signalRemoteHwnd, which is a long, and it probably carries a window handle as well. The status-text wrappers are private, so other forms cannot write the filename, info or timecode fields through the form's thread. I will widen those three and change the two field types. I will also add a DEV_BROADCAST_VOLUME layout for WM_DEVICECHANGE. Where it gets read in the window procedure still needs a look.

For the load handler I want one place that runs the startup sequence in order. That sequence is the licence initialisation, the capture device scan and the GPIO board. Then it registers for default audio device changes and starts the HTTP listener. Last, it connects either the single source or the multi-source set, depending on captureMode. setDisplayMode toggles pane visibility from the mode alone and does no re-layout. The resize handler skips the minimized state and reapplies the current mode. The bReset flag clears m_multiSelectedSingle, so a stale quad selection does not survive a mode change. DVCiHDmain_ReConnect disconnects only if a preview is active and then connects, to mirror the multi variant.

DVCiHDmain_MultiDisconnect needs care at the edges. m_multiEncoder can be null or shorter than m_multiDevice, so I guard both cases before closing an encoder. For each channel it closes the capture, clears the device and its window handle, closes any pop-out preview, and then clears ib_previewActive. The small lookups behave as follows. The encoder index trims each encoderIdent entry and returns -1 when there is no match. The reverse lookup returns "" when the index is out of range. The title-layer lookup accepts slots 1 to 4 only and treats zero or less as "none", so it returns -1. inputSelectChange returns false, without saving anything, when the source or config is null, when there is no alternate URL, or when the device rejects the URL. Only on success does it persist the new URL and refresh the selection.

The overlay translator and the delete agent are separate executables beside the program. If I launch them without checking, a missing file becomes an exception at startup. So both start methods check File.Exists first and log a line when the file is missing. The stop methods wait up to 2000 ms before killing the process, and they tolerate a process that was never started. startMST must be public because the overlay setup dialog calls it on its parent.

Other code has to move with this. cf_send2overlay now always takes a second argument, so the calls in the overlay setup dialog pass 0 where they passed none. That dialog's cf_checkLicense calls take an extra argument. The properties-menu code compares m_multiSourceEncodeSlotIdent entries against null instead of against a number, which probably means the element type changed. I still need to confirm that type elsewhere.

Tests should pin down the lookups. Ident lists with spaces must resolve after trimming. Out-of-range indexes must return "" and -1. Slots 0 and 5 must give -1. setDisplayMode must show exactly the quad panes, the status preview with the thumbnails, or the status preview. After MultiDisconnect every device, encoder and window slot must be null, and the preview flag must be false. startMST and startDeleteAgent must return quietly when their executable is absent.